After a mission is saved and loaded again, some objectives count as already done. In Brody, the objective to destroy the AA_61K is met at once on load. No objective should be completed just by loading, because a reload should not hand out an objective the player never earned.

In the Brody layout, objective 1 is a KillUnit goal naming "AA_61K". After a load, only the names that UnitManager binds again stay targets. According to the updated Goal doc, those are Officer_Car in objective 0 and Truck1..Truck4 in objective 1. Every other KillUnit target counts as destroyed, so this objective reads as done right after a reload. The same problem probably affects Alitus, Mogilev and Smolensk city. I could make UnitManager bind AA_61K again, but that would need a binding for each named unit. The simpler fix is to replace the goal with one that does not depend on a unit's identity. Brody already has a depot, so I use ConquerCity on "Brody_Depot". I am keeping it mandatory (false), like the goal it replaces.

I still need to check that "Brody_Depot" matches the depot name placed on the map, and probably the briefing text for objective 1 as well. Any Brody test that kills the AA gun to finish the mission also needs a look. The test should pin this down: load mission_04_Brody along with the other affected missions, pass the briefing, and assert that none of objectives 0–2 is IsDone.